The leave application add page (G19) calls for two lookups that the employee data class cannot yet answer. One is an employee's first and last name. The other is which year setting covers a requested leave period: its id when both dates fall in the same year, a notice to apply the records individually when they fall in two years, and nothing when neither date lies in any defined year.

The page probably calls these by the names it already uses, so I keep Select_EmployeeDetailsNewbyId and GetYearSettingsId rather than reusing the leave data class's GetEmployeeDetails, which brings more than the page needs here. The name lookup reads Employee_Name as Employee_FirstName, blanks a null Employee_LastName with ifnull, and adds Employee_Code_Id, keyed on Employee_Auto_Id. For the year setting I want a single query. I start from the setting holding the from date and left-join the same setting only when it also holds the to date. A matched row gives the id, cast to char so that it can share a column with the text. An unmatched row gives 'Apply Induvial records', spelled as the page expects. A second branch, joined with union all, covers a from date outside every setting while the to date lies in one, and the trailing limit 1 keeps the result to a single row.

The dates come as page text, so I parse them with DateTime.Parse. That depends on the current culture, which probably matches how the page formats them, but it is worth a check. Overlapping year settings would give more than one candidate, and limit 1 hides that. A test should pin down four cases: both dates in one year, dates spanning two years, only the to date inside a year, and no year at all, which must return no row.